The code in com.ibm.mq.ese.intercept, ConnectionContext included, is full of explicit (object) casts. They sit on arguments to map calls, StringBuffer.append and trace calls, and none of them is needed. They clutter the code and hide what is being passed. The aim is to drop these redundant casts and leave behaviour exactly as it is, so the code is easier to read and maintain.

ConnectionContext keeps its SmqiObject entries in a map named objects, keyed by Hobj. findObject, addSmqiObject and free each cast the Hobj key, and in one case the value, to object before calling get, put or remove. toString also casts hconn and splCapability to object before appending them to a StringBuffer. Hobj and SmqiObject are reference types and convert implicitly to object, so these casts add nothing. My assumption is that the map methods take object parameters. The casts back to SmqiObject on the results of get and remove do have to stay, because the map returns object.

One case needs checking. StringBuffer.append probably has several overloads, and a cast can change which one the compiler picks. For hconn and splCapability, I need to confirm that with the cast gone the call still binds to the object overload and not to one taking string or char sequences. If that holds, the output stays the same. The same cleanup is going on in sibling files such as SmqiObject and JmqiOpenInterceptorImpl, so I keep the style consistent there. For tests: an object stored with addSmqiObject should come back from findObject and free using the same Hobj, and the toString output should be identical to before.